A test list in the Zenletia.Tests.Program namespace contains the entry "z150623", which has an unclear meaning and does not name a real routine like the entries around it. It should name the intended routine, catch-set-get-is-methods, so the test checks something meaningful.

This code is a long list of string names, mostly hyphenated routine or table names such as "rename-in-case-params", "to-field-decl" and "*code-behind-manager*". In that row, "z150623" does not follow the pattern. It is an opaque token, much like "m43552" elsewhere in the list. If the list is checked against real definitions, that entry probably matches nothing, or it matches for the wrong reason. The intended name here is "catch-set-get-is-methods", so I replace the token in place. That keeps the order of the entries, in case something depends on it. I leave "m43552" alone because I have no grounded replacement for it.

The rest of the list stays the same. I still need to check what consumes this list. It may be a lookup against a symbol table, and catch-set-get-is-methods has to actually exist there. A test should confirm that every entry resolves, including the new one, and that the list length does not change.